Running the agent with -u to remove the Windows service does not work cleanly the way -i installs it. I want install followed by uninstall to both succeed with exit code 0, so the service can be removed as reliably as it is set up.

Right now the installer builds a TransactedInstaller, but it only adds the Start installer and the InstallContext inside the install branch. That context carries the assembly path, the console flag, the call-stack flag and the log file under WindowsPaths.MainFolderLogPath. The uninstall branch still needs a look, but it probably runs the same TransactedInstaller with no installers and no context. So removal either does nothing or fails, and nothing gets logged. I'll build the context and add Start before the branch, so both directions configure the installer the same way. The install branch keeps its Install call and its "Installation successful" log line.

The test should run vpndagent.exe under mono with -i and then -u. It should point MONO_REGISTRY_PATH at a folder under run.Root so the service registration stays inside the test's temporary tree. It should assert that each process exits with code 0. It should also check that the log contains "Installation successful", which confirms that install actually reached its success path.